Method names in the settlement mediators and views carry a `Prog_` prefix: `Prog_InitExtend`, `Prog_OnRemoveExtend`, `Prog_ListNotificationInterestsExtend`, `Prog_InitViewComponent`, and view calls such as `Prog_CloseFTableSettlement` and `Prog_SetFTableButtonsActive`. The prefix has no clear meaning. It clutters every call site and sits awkwardly beside unprefixed members like `HandleNotification` and `OnRemove`. I want these methods to use plain names (`InitExtend`, `CloseFTableSettlement`, and so on) consistently across the mediator base types, the views and their callers. Settlement behaviour must not change: the same notifications, the same button handling and the same subscription lifetime.

The friend-table settlement mediator in `DalroRia` overrides several hooks: `Prog_InitExtend`, `Prog_OnRemoveExtend`, `Prog_ListNotificationInterestsExtend` and `Prog_InitViewComponent`. It calls into its view through methods that are also prefixed, such as `Prog_UpdateFTableContinueGameButton`, `Prog_ShowSpecialTips`, `Prog_CloseFTableSettlement`, `Prog_SetSettmentBtnTipsActive`, `Prog_HideRoomInfo` and `Prog_SetFTableButtonsActive`. Its private button handler is `Prog_OnPressfTableSettleMentButtons`. Next to these sit unprefixed members like `OnRegister` and `HandleNotification`. The result is two naming styles in one class, and the prefix carries no information I can make out.

These are overrides, so the rename cannot stay inside one file. The base mediator that declares `Prog_InitExtend` and its siblings has to rename its virtuals in the same step, or the `override` keywords stop compiling. The view controller has to rename its public methods too. So do the other settlement mediators and views that share those names: the `PririRex` mediator with `Prog_Init`, `Prog_LoadFinish`, `Prog_Enqueue`, `Prog_Show`, `Prog_Hide` and `Prog_Destroy`, and the five-player view with `Prog_InitUI`, `Prog_OnClick`, `Prog_SeltDeskBg` and `Prog_SetGameName`. I will rename declarations and every call site together, and let the compiler find stragglers.

I am doing a plain rename and not keeping the old names as forwarding wrappers. Wrappers would leave two entry points for every override. A subclass could then override the old name and silently never be called. A clean rename gives a compile error for anything I miss, which I prefer. I am also not touching the notification name strings such as "DdzSettlementMediatorhideroominfo" or "ready friend table". Those are matched by string in `ListNotificationInterestsExtend` and `HandleNotification` or sent by name through `SendNotification`, and renaming them is a separate, riskier job.

The delicate part is delegate subscriptions. `InitExtend` adds `OnPressfTableSettleMentButtons` to `onPressfTableSettleMentButtons`, and `OnRemoveExtend` removes it. Removal only works if both sides name the same method, so I have to rename both together. Otherwise presses get handled twice after re-registration, as the comment warns. The same pairing holds in the `PririRex` mediator's `Init`/`OnRemove` for `loadFinish` and `onPressfTableSettleMentButtons`. It also holds for the remove-then-add on `UIEventListener` `onClick` in the view's `InitUI`. I will update the comments that mention the old names so they keep pointing at real methods.

I also need to watch for reflection or string-based lookups. Some UI callback or script might find methods by name, and a rename would break it at runtime without any compile error. I will search the project for the old `Prog_` names as string literals, including any inspector-bound callbacks on prefabs, before calling this done. The `EffectButtonEvent` callbacks and the `SettmentScript.Instance.SetPrarm` call take delegates or direct calls, so they should follow the rename.

For testing, the build is the first check. Beyond that I want a test that registers the mediator, removes it and registers it again, then fires one button press and asserts the handler runs exactly once. Another should send each interested notification and check that the matching view method is reached. That includes the bool-bodied ones for `SetSettmentBtnTipsActive` and `SetFTableButtonsActive`. On the `PririRex` side, a test should check that a LOAD notification while waiting still triggers `Init` and enqueues the notification, and that the view starts hidden.